The generated VCF Installer model classes refer to the framework through a bare `System`, which probably resolves to something else once a `System` namespace or type exists inside the EvteTo namespaces. The models should always bind to the real framework types and keep compiling.

In this model, the `using System...` directives sit inside the `EvteTo.Bindings.Vcf.Installer.Model` namespace block. So do the body references such as `System.NotSupportedException` in `SetExtensionData`. C# resolves those names from the enclosing namespaces outward. Any `System` declared under `EvteTo`, `EvteTo.Bindings` or the model namespace probably captures them before the framework root does. One sibling file already tried a `using System = global::System;` alias. That fixes only the file it is in, and it is likely to clash if a member named `System` exists in that namespace.

I will qualify every framework reference with `global::`. That covers the using directives, including `System.Dynamic`, and the fully qualified exception in `SetExtensionData`. The same rule applies across the sibling models: base types like `global::System.IEquatable<T>`, attribute names, `ExpandoObject` fields and the `StringBuilder` in `ToString`. The alias in that one file goes away. Newtonsoft and EvteTo usings stay unqualified. A test should build the models next to a namespace named `System` and check that calling `SetExtensionData` a second time still throws `NotSupportedException` with the same message.